For collection properties, the property-path list returns paths to the members of a path object rather than a path to each element itself. Editors then bind to the wrong level, and edits to an element are not seen by other bindings. Each element should be addressed directly on its owning model by index.

Today CreateCollectionOpp treats a non-collection property as a leaf and adds one ObjectPropertyPath for it. For a collection property, it enumerates the elements, builds an ObjectPropertyPath(model, pi.Name, index) for each, and then recurses with that path object as the model. The entries that come back are therefore paths into the ObjectPropertyPath itself, such as its Value, with Obj being the wrapper instead of the real model. Now that ObjectPropertyPath raises PropertyChanged when Value is set, a binding on such an outer entry would only notify the wrapper that the outer entry points at, not the element path other bindings share.

I will stop recursing and add the element path itself: one entry per element, with Obj as the model and the index set. The summary comment needs the same fix. A test should check that every entry's Obj is the model, that the Gains entries yield the element values in order, and that setting Value on an element path raises "Value" once and writes through to the underlying list.